When the migration runs for a device and the rule run fails with an exception, the "migration started" waiting popup stays on screen and blocks the user. The popup should always close once the migration attempt ends, whether it succeeds or fails.

Right now the method opens the waiting popup through infoWaitingProvider.StartWaitingPopUp with the MigrationStart title and text. It then calls FireAllRulesForDeviceType(FireRulesTypes.AllRules) and only afterwards calls StopWaitingPopUp. The existing comment already admits the problem: if the rule run throws, StopWaitingPopUp is never reached and the popup is stuck. I will wrap the rule call in try/finally so the stop call runs on every exit path. I will not add a catch, because I don't want to swallow the exception here. Callers should still see the failure, and whatever error handling sits above this method probably expects it.

The comment needs to change to say the popup now closes even on a throw. I am leaving StartWaitingPopUp outside the try on purpose. If starting the popup itself fails, nothing is open yet, so there is nothing to stop. A test should make FireAllRulesForDeviceType throw, then check two things: that StopWaitingPopUp was still called exactly once, and that the exception still propagates.